The view model still exposes a print/export enabled flag that reads the old diagram member and force-casts its items source. Since the model's diagram members are being reorganised and export handling is going away, this flag is obsolete and should be removed.

Right now `IsPrintAndExportEnable` returns true only when `_model.Diagram.ItemsSource` is non-null and, once cast to `ObservableCollection<BaseDiagramItem>`, has a count above zero. That cast throws for any other collection type. Nothing raises a change notice for the property, so a binding sees a new value only when some unrelated notice happens to fire. The model's diagram access is moving to `DiagramMain`, and the export entry points such as `DiaToolControlExportImage` are being dropped, so this getter is left pointing at a member that is going away.

I could rename the member to `DiagramMain` and add a notification, but that keeps a brittle cast alive to feed features that are being removed. Deleting the property is cleaner. First I need to search XAML and code-behind for `IsPrintAndExportEnable`. WPF reports a binding to a missing property only as a runtime binding error, not a build failure. Checks should confirm the project builds and that no binding errors for this name appear when the ribbon loads.